On servers whose regional settings use a comma as the decimal separator (for example many European cultures), the calendar's header day cells render with widths like "14,29%". Browsers reject that CSS value, so the header columns lose their intended widths and no longer line up with the grid beneath them. The percentage widths of the header cells should always be written with a period as the decimal separator, whatever the server or user culture, so the calendar lays out the same everywhere.

The header rendering builds CSS width strings by turning a double into text and appending "%". In the two branches that fill secondRow, the cell width comes from Math.Round(padding, 2).ToString(), and the absolutely positioned headerDataDay element gets padding2.ToString(). Both use the parameterless ToString, which formats with the current thread culture. Under a culture with a comma decimal separator that produces an invalid CSS length. The Left value just below already passes CultureInfo.InvariantCulture, which is why horizontal placement is fine while the widths break. So the namespace import is probably already there.

The fix is to pass CultureInfo.InvariantCulture to those three width calls, matching the existing Left call. I could also switch the thread culture or build the strings with a format helper, but changing the thread culture would affect the date text in headerDate and other localized output. Adding the same provider argument at each call is the smallest change and follows what the code already does. The Height value uses currHeight.ToString() too. It probably holds an integer, so it has no decimal separator, but I should check its type. I should also look over the rest of the file for other style values built from doubles.

A test should render the header with the thread culture set to a comma-decimal culture such as de-DE and assert that the width styles use a period, such as "14.29%". It should also check that widths with no fractional part still render as plain integers followed by "%".